The pet panel has a handler for the area-mine attack response, but nothing subscribes it to that message, so the panel never reacts when the server answers an attack. The panel should receive this response while it is alive and stop receiving it once it is torn down, so that no stale handlers linger after it closes.

PetPanel2 already has onAreaMineAttackResponse, which casts the incoming message to AreaMineAttackResponse. The file gives the handler no subscription to the MOL major id with AREA_MINE_ATTACK_RES. Registration may happen somewhere else, perhaps in a central place, and that needs checking. Whichever it is, the subscription should belong to the panel's own lifecycle. I'm overriding initialize to call base.initialize() and then add the callback through Util.gameMan.msgMan.addMessageCallback, using the Thrift serializer's deserialize. terminate removes the callback first and then calls base.terminate(). This is the same pattern I'm applying to MineMapPanel, LeaderboardPanel2, DouB0Panel, ChallengeMapPanel and ShootWildItem, so all the panels follow one convention.

Teardown can happen while the game manager is shutting down, so unregister returns early if Util.gameMan or its msgMan is null. Register has no such guard, because the manager should exist when a panel opens. MineMapPanel also subscribes to AREA_MINE_ATTACK_RES, so if both panels are open, both handlers probably run. It still needs a look at how msgMan dispatches to several handlers, and what the boolean return means there. Any older registration of this callback elsewhere has to go, or the panel would get each response twice. A test should confirm three things: the response reaches the panel after it initializes, it no longer reaches the panel after terminate, and terminate does not throw when gameMan is already null.